The last-day attendance panel for the short-term event can fail when the data entry for that day is missing. SetDataInfo bails out early, but a later UpdateInfo still reads the unset data and throws. The panel should just stay as it is in that case instead of erroring.

SetDataInfo looks up the event entry with Datas.EventAttendShortTerm.Get(lastDay - 1) and returns early if it is null. That early return happens before _data is assigned and before the buttons are bound. The comment there already warns that UpdateInfo reads _data with no null check and depends on SetDataInfo having succeeded. So when the entry is missing, any later UpdateInfo call touches a null _data and fails. It may also leave the panel half reset, because UpdateInfo starts by calling InitActiveAll.

I'll put the guard at the top of UpdateInfo, before InitActiveAll. That way a missing entry leaves the panel exactly as it was, rather than hiding every state group and showing nothing. I could instead make SetDataInfo fall back to some default data, but no sensible default exists, and the guard keeps all callers safe. I'll also reword the comment in SetDataInfo so it no longer describes the old fragile contract. A test should call UpdateInfo when the entry is absent and confirm it neither throws nor changes which groups are active.